In method-body lessons, a learner who declares a requested local but never assigns it, for example just `int total;`, cannot be graded on that local's type. The harness captures the local by reading it, so the learner's code is judged on an error they never wrote instead of on what they declared. Declaring a variable of the right type is often the whole point of an early lesson. Such a submission should pass the type check and report "is of type int", with no value recorded. Locals that are assigned should be captured exactly as they are today.

Today the MethodBody path compiles a probe. It is the learner's body with an empty statement where the captures will go. `DeclaredLocals` looks up the locals in scope at that last statement and returns their names as a set. Every requested local in that set then gets a `__Capture("name", name)` call. That call reads the variable. If the learner wrote only `int name;`, the local is declared but not definitely assigned at that point. C# refuses to read it, so the rebuilt tree fails to compile and the grade is lost. Nothing the learner did is wrong. The harness simply asks for a value that does not exist.

I can find out which locals are unassigned from the same probe, at no extra cost. `AnalyzeDataFlow` on the empty last statement gives `DefinitelyAssignedOnEntry`. So `DeclaredLocals` will return a dictionary instead of a set. Each name maps to null when the local is definitely assigned, which keeps today's `__Capture` behaviour. Otherwise it maps to the local's type name. For those unassigned names I will write the entry straight into `LessonStrategyBase.CapturedLocalsField` as `(typeof(T), null)`. That gives the grader the type without touching the variable. I will print the type with `SymbolDisplayFormat.FullyQualifiedFormat` so `typeof` resolves whatever usings the harness has. I considered assigning `default` before capturing instead, but that would report a value the learner never gave.

Edge cases. If data-flow analysis does not succeed, I fall back to null, which means today's capture, rather than guessing. `LookupSymbols` could probably yield more than one local with the same name, so I de-duplicate by name before building the dictionary. Otherwise `ToDictionary` would throw. An unassigned local can never be `var`, so there is always an explicit type to name. Callers now use `ContainsKey` and index the dictionary. I still need to check that the rest of the pipeline treats a null value in the captured entry as "declared, no value" and does not trip over it.

The test should grade `int {name};` against the seeded lesson and expect a failing exit overall. It should also assert the output contains "PASS: {name} is of type int". The existing assertion about the empty template still expects "should be int but was Void", which pins down that missing locals keep behaving as before.